When a location has no defence at all, the danger calculation divides the zombie count by zero, so the reported danger level comes out wrong or meaningless. With zero defence, any zombies present should mean maximum danger, and no zombies should mean none.

Right now the danger method takes `around` from CalculateAroundZombies and computes dangerRatio as around divided by def, minus one. It scales that by maxDanger, which is 10/7 of 90, and the comment says the result is clamped to 0..90. When def is 0, the float division gives infinity, or NaN when around is also 0. Casting either to int is not well defined, so the level is unreliable at exactly the case that matters most: an undefended spot.

I'm adding an early return when def is at most 0. It gives 90 if around is above 0 and 0 otherwise. That matches the existing clamp bounds and the idea that danger is zero while defence covers the zombies. Negative def is included because dividing by it would flip the sign. I'll also extend the comment. Tests should cover def 0 with zombies (expect 90), def 0 with no zombies (expect 0), and check that a normal case like 120 against 100 still gives 25.